The daily task panel works out its energy progress bar fill with an explicit float cast that the expression does not need. This happens in both the normal refresh and the test routine. Please simplify the calculation so it reads cleanly, with the bar still filling exactly as it does today.

In UIDaily, dailyEnegery is clamped to the range 0 to 100 from DailyTaskMgr's GetDailyEnegeryNum. percent.fillAmount is then set to (float)dailyEnegery/100f. The test method does the same after forcing dailyEnegery to 100. The divisor is already the float literal 100f, so the division is done in floating point whether or not dailyEnegery is cast first. The cast adds noise and changes nothing. The cause here is tidiness, not a bug. Fractional fills such as 0.5 already come out right.

I drop the cast in both places and keep the rest unchanged. I do not pull the fill logic into a shared helper, because this is meant to be a small cleanup. The title text still uses dailyEnegery.ToString(). Because of the clamp, the fill stays between 0 and 1 at the edges. A test should check that energy values of 0, 50 and 100 give fill amounts of 0, 0.5 and 1.